The SSR search writes its results through a StreamWriter and reads each sequence file through a StreamReader. If anything throws partway through, say a bad sequence file or a parse error, those handles stay open. The output file stays locked and may be left half-flushed, and input files stay locked until the process ends. Both the writer and the readers should be released on every exit path, errors included.

Right now the method opens `writer` on `ssrOutputFile` with append false and ASCII encoding. For each entry in `sequenceFiles` it opens `stReadSequence` and pulls batches through the parser until an empty batch comes back. Cleanup happens only on the normal path: `stReadSequence.Close()` at the end of each pass, then `writer.Close()` after `ssrWriter.WriteInfo(info)`. The existing comment even admits that the writer is left open if an exception occurs earlier. Any throw inside the loop skips both closes. I'll turn both declarations into `using` declarations so disposal runs when their scope ends. The reader's scope is each loop pass, and the writer's is the method body. I'm choosing this over wrapping everything in try/finally because it keeps the nesting flat. It also matches how the other search and reader code is being handled alongside this.

The explicit Close calls can stay, since disposing a closed stream again is harmless. The comments need updating to drop the "left open" remark. If an exception happens, the summary from `WriteInfo` is still not written, and that is acceptable. A test should make one sequence file throw partway through the search. It should then check that the output file can be opened and deleted afterwards, and that the input files are unlocked too.